Several test files each carry their own private helper for opening a returning member's dashboard and for holding the phone camera over a QR code. The copies have drifted. One waits for the "Near Me" tile, another for the "  21. " tile, and this file's Tile helper waits for no tile at all, so a tap can land before the dashboard has loaded. Every test should reach the dashboard and use the scanner in the same way.

In this file, Tile builds a TestApp for the login id, waits for the DashBoard page and settles the phone, then taps the named tile. It never waits for the tiles to appear, so "tap " + title may run against a half-loaded dashboard. A private ShowToCamera also finds the ZXingScannerPage, runs ShowToCamera on the phone's thread and returns the settled screen. Other test classes keep near-identical copies that differ in small ways. One waits for "Near Me", another for "  21. " without a final Settle, and one calls Page inside Phone.Run rather than before it. The drift itself is the problem.

I'll add a static Dashboard(loginId, sql) and an instance ShowToCamera(text) to TestApp, and delete all the copies. Dashboard waits until the screen contains "  21. " and then settles, which is the strictest of the existing waits. ShowToCamera finds the scanner page outside the phone thread, as this file already does. I prefer TestApp members to a shared static helper class because every caller already holds a TestApp, and app.ShowToCamera reads naturally. Tile becomes TestApp.Dashboard(loginId) followed by the tap. J43 and the meeting-booking test call app.ShowToCamera. The other classes switch to TestApp.Dashboard and drop their local copies. The existing tests are enough coverage: Tile-based tests should now tap only after the tiles exist, and the scan tests should still see "Present: Mahesh J Shah" and "Sita R Patel( Vadnagar )".